Calling Notify currently does nothing: nothing is logged and no message appears on the HUD. It should log every call, show ordinary messages in the notification area, and show important ones as a large titled notification. Debug test notifications should only be logged.

Right now Notify is an empty body. Callers pass text, a subtext, a bigNotification flag and a debug flag, and all of it is dropped. The HUD side is getting real DisplayUIGroup handling and per-group timers. So Notify only has to fill in the HUD's text values and ask it to show the right group. I'd rather do that than have Notify set canvas alphas itself, because fading and timing then stay in one place. First I log notificationText and subtext with Debug.Log, then return early when debug is set, so test pings never touch the screen. For a big notification I set BigNotificationTitle and BigNotificationSubtitle and show HUDGroup.BigNotification. Otherwise I set Notification and show NotificationArea. Both use hudManager.DefaultDisplayTime.

The plain notification drops the subtext on screen; it only reaches the log. That matches a single text field, but it is worth keeping in mind. I'm assuming the HUD's Update copies those values into its Text elements. A test should check that a plain notify shows the text at full alpha and fades once its time is up. It should also check that a big notification fills the header and subheader, and that a debug call leaves NotificationHUD empty.